The carton machine export in package scanning writes its file into the distribution CSV report folder instead of the folder configured for the carton machine report. Carton machine files should land in their own configured routing directory so the carton machine picks them up.

The guard already checks two things before the export. It needs a parseable `CartonMachineReport` id, and it needs a non-empty `CartonMachineReportRouting`. If either is missing it stops with the NotLabel message. The path is then built differently. `csvPath` combines `DistributionCSVReportRouting` with the first package code plus ".txt". So the setting that was validated is not the one used. The file goes to the distribution folder. If that setting is empty, the path may also end up relative or broken, even though the check passed. The comment above the guard even says the file is written under `DistributionCSVReportRouting`, which shows the mismatch.

The fix is to build `csvPath` from `CartonMachineReportRouting` and correct that comment to match. I'm not adding a fallback to the distribution folder, because the guard already requires the carton routing to be set. Other uses of `csvPath` further down, such as the later rename from .txt to .csv, probably derive from this variable, but I still need to check that. A test should configure different directories for the two settings and assert that the file appears only under the carton machine routing.